When a non-looping sound is stopped before it finishes, its audio source can end up back in the pool twice. It then gets handed out to two sounds at once, so one cuts off the other. Sounds played at a pitch below 1 are also reclaimed before they end. Many overlapping plays of the same sound should each get their own source and play in full.

Right now, when PlaySound starts a non-looping clip, it schedules ReturnToPool for source.clip.length. StopSound and the name-based stop each fade the source over 0.2 s and schedule a second ReturnToPool at .21f. The first coroutine is never cancelled, so a source stopped early is probably returned once at 0.21 s and again when the original timer runs out. If ReturnToPool simply moves the source from sourcesInUse to sourcesAvail, the source appears twice in the available list. Later plays can then pick the same AudioSource twice, and a burst of sounds ends up sharing sources. Separately, the timer ignores pitch. A clip played at a pitch below 1 lasts longer than clip.length in real time, so it gets pulled back while it is still audible.

I'll keep one pending coroutine per source in a dictionary. Whenever I schedule a return, I store it there. Before the stop paths schedule the 0.21 s return, they stop any pending one, so each source is pooled only once. I chose this over a guard inside ReturnToPool, such as a contains check, because that check would still let a stale timer reclaim a source that had already been reused for a new sound. In PlaySound the delay becomes clip.length / pitch. I should still check that pitch can't be zero there. Stopping a coroutine that has already finished is harmless, so old entries can simply be overwritten on the next play. The test should start many overlapping plays of one sound, for example twelve roundLose in a row after earlier sounds have been stopped and pooled, and then assert that the same number of sources are playing.